A truck's saved part choices have no effect once a level starts. Fitting the second gearbox still shows the first one, because the chosen part is never shown and the others are never hidden. The mechanical parts also never wear down while driving. Both should work, so that saved part choices and part wear behave as players expect.

Right now ApplyActiveParts walks each mechanical set, stops at the part whose status is 2, and activates nothing. So whatever happens to be enabled in the scene stays visible. The wear loop in VehicleParts runs up to TotalParts, but TotalParts is never assigned, so it stays 0 and nothing ever wears. There is also a trap for purchased trucks: Awake checks for an exact "Truck" tag, but an owned truck is tagged "OwnedTruck", so ThisIsATruck would be false for it. I'll switch that check to the EndsWith suffix check used elsewhere. Instead of breaking at the chosen part, I'll set each part in the set active only if its status is 2, which also hides the others. TotalParts comes from PartsLifeLeft.Length. The host setup has to give every holder a 100 life span and life left.

The HUD test should save a vehicle file with gearbox status {1, 2}. After StartLevel it should check that Gearbox/Part1 and Engine/Part0 are shown and Gearbox/Part0 is not. After the 100-unit drive, every PartsLifeLeft should be in range 99–99.99, showing that wear is small but real.